Tests that need a loose brick get at it by looking up the "ObjsToRemove" object by name in the global scene. That breaks quietly if the name changes or a second object shares it. The tests should reach the scene's own loose-brick container directly.

ExampleScene creates the "ObjsToRemove" GameObject in its constructor and keeps it in a private readonly field. Only LooseCount uses the field, reading the child count. SceneTest.LooseBrick therefore can't use the field. It calls GameObject.Find("ObjsToRemove") and takes the first child. This ties the test helper to a string literal and to a global scene search. A Find could resolve to a leftover object from another scene instance if Host.Reset ever misses something.

The simplest fix is to expose the existing field as a public readonly ObjsToRemove. This matches how OctreeStruct, FloorGen and Player are already exposed. A getter method or a new helper on the scene would be an extra API for the same object. Renaming the field means updating LooseCount, and LooseBrick should switch to Scene.ObjsToRemove. Behaviour stays the same otherwise. A test should check that LooseBrick returns the first child of the scene's container and that LooseCount still counts that container's children.